The ball game's UI scripts hard-code the same values again and again. The "BallColliderBall" data-center key appears in several places. So do the full prefab asset paths for the hall, skin and game screens, and the ButtonClick analytics IDs. If a prefab moves or the key is renamed, every copy has to be found and edited by hand, and one missed copy only fails at runtime. The method name UpdateRanling is also misspelled. I want these values to live in one place, and I want names that read correctly, with no change in behaviour.

In this window, the ballGameManage getter fetches GameMainBall from FenraTra.Instance.DataCenter using the literal "BallColliderBall". It stores the result in a temporary and then returns its ballGameManage. The back/exit handler repeats that same lookup literal when it sets isPause. It also sends a ButtonClick with the raw number 220002 and rebuilds the hall from the full string path of UIBallHall.prefab. The other UI classes repeat the same key, the same UIBallHall, UIBallSkin and UIBallGame paths, and other button IDs. That duplication is the real problem: any drift between copies breaks a lookup or a prefab load silently.

I'll pull these into one shared constants holder in the namespace and point every call site at it: the key, the prefab paths, the game scene path, and each button ID. An enum for the button IDs was an option, but ButtonID is assigned an int, so plain constants keep the call sites simple. I'll also collapse the getter to a single expression; it still resolves through the data center on every access, exactly as before. I'll fix UpdateRanling to UpdateRanking at both its declaration and its call in the start-up path. Since it is public, other scripts may call it, so I need a project-wide search. Any Unity event wired to it by name in a prefab or animation would also break and needs checking.

While I'm in the sibling files, I'll fix similar misspellings: CerateGameObj, CerateCtr, infoLebals and personinFo. Renaming CerateGameObj means every caller must change with it. A test should confirm that each constant equals the old literal exactly, and that the exit flow still loads the hall prefab and sends ID 220002.